The main window's logon preview misbehaves. Image.FromStream expects its stream to stay open for the image's whole life, but the account picture's file is closed right after decoding and before the picture is drawn. Every repaint also leaves the picture, a font and a brush undisposed, so GDI resources build up as the window redraws. Separately, under one theme setting, advanced mode leaves the advanced panel hidden, even right after first-time setup finishes. The preview should paint reliably, repeatedly and without leaking, and the advanced panel should show whenever advanced mode is on.

In the preview panel's paint handler, when the picture file exists, I open a FileStream, call Image.FromStream on it and close the stream at once. The image is drawn afterwards. GDI+ may still read from the source stream after that, so drawing can fail with a generic error, or only partly, depending on the format. The picture is never disposed. Neither is the font used for the user name, nor the shadow SolidBrush, and all three are created on every paint. One fix would be to keep the file open until the draw finishes. I would rather copy the file into a MemoryStream, close the file, and decode from the memory copy. The image keeps its own source that way, and the file handle goes away early. This is the same approach I am taking in the registry helper that loads the background. After drawing, I dispose userimage, and once both user-name strings are drawn I dispose drawFont and shadow. I still need to check what the else branch assigns to userimage. If it is a shared object rather than a new one on each call, disposing it would break the next paint. The shadow brush starts as null, so I also need to confirm that every Style branch assigns it before the Dispose call.

In the theme code, the branch that clears toolStrip2's background and then checks advancedmode sets the renderers and the panel colour. It never makes AdvancedPanel visible, so I set AdvancedPanel.Visible to true there.

For tests, the first-time-setup test should show the main form and force a Refresh so the paint path runs. After setup completes it should refresh again and assert that the AdvancedPanel found on the main form is visible. Repeated refreshes would also exercise the stream and dispose handling.